A gear test that creates its own InventoryGui leaves the static InventoryGui.instance in a changed state once it finishes. Other tests that run afterwards may then see a GUI that was created and destroyed by this one. After the test, the instance should be back to whatever it was beforehand, so tests stay isolated.

This test adds an InventoryGui component to a new GameObject and sets m_craftRecipe on it. Inside InventoryGui.instance is probably set as a side effect of that component setup. At the end the test destroys the gui's GameObject and the player's, but nothing touches the static field. Object.Destroy does not reset a static reference. So InventoryGui.instance most likely keeps pointing at a destroyed object, or at least a different one than before. Later tests then depend on execution order.

I'll capture InventoryGui.instance into a local before creating the gui and assign it back after the destroys. I prefer this to setting it to null, because restoring the prior value also works if some fixture or earlier setup installed an instance on purpose. One weak spot is that the restore only runs if the asserts pass. A try/finally would cover failures too, but I'm keeping the change minimal.